The inventory tree, which shows one root node per connected service, should build against the current shared types and still drop a service's node when that service goes away. Right now it names a service change type that probably no longer matches the shared enum. It also declares its own selection-changed delegate, which is out of step with the standard event pattern the selection classes now use.

In OnConnectedServerChanged, each ChangedService whose Type equals ChangedService.ChangeType.Dropped goes to RemoveInventory. Every other type goes to AddInventory(cs.Entity, false). The shared change-type enum probably names the removal case Remove, not Dropped. Other code is also being aligned with enum member names. I want to compare against Remove and keep the rest of the logic as it is, including the rule that any other type counts as an added service, and I'll update the comment to match. Adding a Dropped alias to the enum would keep two names for one case, so I won't do that.

The file also declares a namespace-level delegate, SelectionChangedEventHandler(object sender). The new selection types, such as SimpleSingleSelection and NavViewAdapter2, raise plain EventHandler events with (sender, EventArgs). That makes this custom delegate redundant and a likely source of name clashes in pellaZa. I'll remove it, but I still need to search the project for anything that uses it and move those to EventHandler. A test should check two things: a Remove change drops that service's root node, and an added change creates one.